When a model profile does not configure start conditions for thinking, tool calls or code blocks, the JSON tool output processor still treats that kind of block as matched on every token. The output then gets misclassified: ordinary text is routed into the think state (or the tool/code state) from the very first token instead of being emitted as content. Also, text buffered ahead of a start trigger is sometimes emitted while the processor is still in its initial state rather than as content. Unconfigured block types should never trigger, and text before a trigger should always come out as content.

The trigger detection in both the multi-token path and the single-token path checks `_thinkStartConditions`, then `_toolStartConditions`, then `_codeStartConditions`, each with `All(...)`. `All` on an empty sequence returns true, and the existing comment even says so: an empty group satisfies All on any input. Since think is checked first, any profile without think start conditions fires `Trigger.ThinkStart` on the very first token, in both `State.Initial` and `State.Content`. The tool and code groups have the same problem whenever they are empty, though they are only reached if the earlier groups are non-empty and fail.

I want an empty group to mean "this block type is not configured", so it must never match. The simplest expression is a `Length > 0` guard in front of each `All` call, in both detection paths, keeping the think/tool/code priority order. I could instead switch to `Any` or pre-filter the groups at construction, but `Any` changes the meaning for configured groups, which must all be satisfied. Building a nullable trigger list elsewhere spreads the change into construction code I'd rather not touch. The guard is local and reads plainly, and I'll rewrite the comment so it says an empty group never matches. In the single-token path, falling through still yields `ContentStart` from `Initial` and null from `Content`, so plain text now takes the content route.

A second issue is in the start-trigger handling. Text before the trigger (`beforeTrigger`) is passed to `HandleTokenAsync` with `_stateMachine.State`. If we are still in `State.Initial`, for example when a trigger arrives mid-token as the first output, that prefix is handled as Initial rather than Content. I'll fire `Trigger.ContentStart` first when the state is Initial, so the prefix is emitted as content before we switch to the block's state. I should confirm the state machine permits ContentStart from Initial. The single-token path already fires it from there, so it probably does.

Tests should cover a profile with only tool conditions: plain text comes out as content, not think. They should cover a profile with no conditions at all, where everything is content. With all groups configured, think must still win over tool. A case where the first token holds text followed by a start marker should show the prefix emitted as content and the rest entering the triggered state. The multi-token buffer path needs its own empty-group case too.